When the game is quit and started again, it should reopen the level the player was in when they quit, not start over from the first level. If that level is no longer unlocked, for example after Reset Progress, the game must open an unlocked level (1-1 after a reset) and never a locked one. Separately, choosing Level Select from the main menu should fade through black into the overworld rather than cut straight to it. Both make the game feel continuous across sessions and screens, and a locked level must never be reachable on startup.

Startup today has no way to pick up the player's last level, so a restarted game loses their place. The fix is to keep the current level with the saved progress and restore it on start, but only if that level is unlocked. The fallback case matters most. Skipping 1-1 puts the player in 1-2. A later Reset Progress locks 1-2 again, yet "last played" might still say 1-2. On start the remembered level has to be checked against the unlocked set, and the game falls back to 1-1 when it fails. I'd rather do the check at load time than try to clear the remembered level in every place that changes unlocks.

Storing the level in the same progress data has a side effect that one existing test depends on. The cancelled Reset Progress test asserts that the `game_v2` data file does not exist yet. Once the current level is saved as part of progress, the file probably gets written before the player reaches the confirm dialog. That assertion then becomes wrong. The property it was really guarding is that Cancel leaves progress untouched, so I'll assert that the file still contains `"unlocked_levels":[]`. That states the intent without depending on when the file is first written.

The new end-to-end test should run through both situations using a shared data folder. It skips a level from Settings, quits, restarts with `GameRun.DataFolder`, and expects 1-2. It then resets progress and confirms, quits, restarts, and expects 1-1. The waits before each quit give the save a chance to complete, so that part of the test is timing-sensitive.

For the Level Select fade, the overlay is a `RawImage` at `UI/Overlay`, so I'll add a small accessor for it. The current test just waits 3 seconds and checks the overworld state. I'll split that wait so the test checks the overlay is exactly black at 0.5 seconds, then disabled after a further 2.5. That pins down two things: the transition really passes through black, and the overlay does not stay up to block input afterwards. The existing checks on overworld state, `Main.Overworld.Active`, and no window being open stay at the end of the test.